Callers compute a unit's rune slot as a base offset plus an index, for example UNIT_SLOT_NUM_TYPE.UNIT_SLOT_ATTACK + index, on MyInfoManager. Today that member yields only the attack base. Both bases must be reachable the same way: attack slots start at 0 and the six defense slots start at 6.

Right now MyInfoManager exposes a property named UNIT_SLOT_NUM_TYPE whose declared type is also called UNIT_SLOT_NUM_TYPE. Its getter just returns UNIT_SLOT_NUM_TYPE.UNIT_SLOT_ATTACK. Because the property and its type share one name, it is unclear whether member access through it resolves to the type or the property. Either way, the property hands back a single attack value rather than something that carries both bases, so the defense range has no clean path.

I'll nest a small UnitSlotNumType class inside MyInfoManager. It holds readonly UNIT_SLOT_ATTACK = 0 and UNIT_SLOT_DEFENSE = 6. I'll replace the property with a readonly field UNIT_SLOT_NUM_TYPE that holds one instance of it. The existing spelling UNIT_SLOT_NUM_TYPE.UNIT_SLOT_ATTACK + index keeps working at call sites, and UNIT_SLOT_DEFENSE becomes reachable through the same field. I keep the members as instance fields, not constants, because callers go through the MyInfoManager field. Whatever UNIT_SLOT_NUM_TYPE type the property referred to may now be redundant. Callers that named that type directly still need a look. A test should check that attack index 0 maps to slot 0 and that defense index 0 maps to slot 6, so the two ranges don't overlap.